The misspelled names "Hight" and "lanaguage" are spread across the popup panels. The toll-gate popup, like the rank, theme and shop popups, stores its screen-ratio factor in a field named `screenHightScale` and reads its localized strings through `ConfigData.lanaguage`. The theme title key is also misspelled as `themTitle`. These names are hard to search for and invite new typos. The shared language accessor should be spelled `language` and the ratio field should be spelled `screenHeightScale` everywhere. Nothing on screen may change: same title tween targets, same labels, same item order.

In `PopupTollGate` the constructor-time setup computes `screenHightScale` as the screen height divided by the height a 9:16 screen of the same width would have. A 1080x1920 screen gives 1.0. That factor then sets the title slide targets: 1334 times the scale, halved, minus 60 on show and plus 60 on hide. At a ratio of 1.0 the title goes to 607 on show and 727 on hide. The panel also reads `ConfigData.lanaguage.tollGateTitle` for its title. It reads `wordMountain`, `wordIsland` and `wordCastle` from the same object when it builds the three toll-gate entries. The rank, theme and shop popups repeat the same field and the same accessor spelling.

Nothing is broken at runtime. The problem is the naming. "Hight" and "lanaguage" are misspellings copied from panel to panel. Anyone who searches for "language" or "Height" misses these uses, and new code tends to copy the typo. The theme popup's `themTitle` key has the same issue.

The ratio field is private to each popup class. Renaming it is local and I can do it class by class. It has no serialization attribute, so renaming it should not drop any inspector data. The `ConfigData` member is different because it is shared. Once I rename it, every reference across the project has to move at the same time or the build breaks. That includes the toll-gate, rank, theme and shop popups, plus whatever other panels read strings.

One option the code invites is to keep `lanaguage` as a forwarding alias, or mark it obsolete, and migrate callers gradually. I'd rather not do that. It leaves two names for one thing, which is the confusion I'm trying to remove. The compiler already lists every call site for me. A single clean rename is cheaper than maintaining a shim. The same reasoning applies to `themTitle` → `themeTitle`.

The real edge case is how the language data is populated. If the object behind `ConfigData.language`, or the `themTitle` field on it, is filled by name from a JSON or other data file, renaming the C# member could silently leave it null or empty. The game would then show blank labels or throw a null reference instead of failing to compile. I still need to look at how that object is loaded and whether any data file or lookup uses the member names as keys. If one does, the key has to change with the member, or the mapping has to pin the old key. The formulas themselves stay byte-for-byte the same apart from the identifier. While I'm in these files I'll also tidy a few vague local names in the rank and theme popups, such as the swap temporary and the instantiated item object. I'll fix the `isUnLock` casing too. Those are purely local.

To verify, the first check is that the whole project compiles with no remaining references to the old spellings. After that, the toll-gate panel should still tween its title to 607 on show and 727 on hide at a 1.0 ratio, and proportionally higher on taller screens. Its title text and the three entry labels should come out non-empty and unchanged. That holds for mountain, island and castle, in that creation order. The rank board buttons and the theme popup title should likewise still show their localized text. That confirms the renamed accessor still resolves to loaded data.